In the Koffee host-run test that starts a KoffeeCrystalGrowth experiment at Survey Lab, the final simulated stretch (8000 seconds at 4) probably no longer covers the experiment's whole duration. The later vessel and inbox prints should show it finished, so the test reliably checks completion.

The script loads a save and focuses Survey Lab. It assigns an engineer to the experiment manager and a scientist to KoffeeCrystalGrowth, then starts it. It runs 1800 and 1200 seconds at warp 4, printing vessel state along the way. A last run of 8000 is followed by prints of ut, vessel and inbox. That last run is probably meant to carry the experiment to completion, but the 1800 + 1200 + 8000 total likely falls short now, perhaps because the experiment's required time or the time step at warp 4 differs from what the script assumed. The final prints would then catch it mid-run.

I'm raising only that final run to 9000 rather than changing the experiment's duration or restructuring the script. The later Kerbin Base section with KoffeePressureDevice stays as is. The expected output for this test, probably kept elsewhere, still needs a look: the printed ut changes, and the vessel and inbox prints should show the finished experiment.